The product item shows the thumbnail but never the product's name. Also, when a model download fails, the button labelled "下载错误" places the model instead of letting the user retry the download, so a failed download cannot be recovered. The name should appear, and the button should retry the download.

When m_ProductBaseData is set, the display code loads the goods_thumb icon into product_icon_image. It never writes goods_name anywhere, so product_Text stays at whatever it held before. The fix is to assign product_Text.text from m_ProductBaseData.goods_name inside the same null check, before the thumbnail branch. That way the name shows even when goods_thumb is null.

In the loading-state check, when IsModelAvailble returns LoadWithError, the code sets the error text, clears the button's listeners and binds onClickCreateModel. Creating a model from a bundle that failed to load makes no sense. I'll bind onClickDownloadAssetBundle instead and fix the comment to say so. Clearing the listeners first still matters, because it keeps repeated refreshes from stacking handlers. Whether onClickDownloadAssetBundle resets the state properly when it runs again still needs a look. A test should check that, in the error state, a click starts a download rather than placing a model, and that the name label matches goods_name.